The First Hero boss's ability picking is not pinned down by any test. The boss is meant to open only the spells whose element matches the element the dice currently shows. While the dice shows an element that no entry in the boss's graph carries, the boss should pick nothing. Once the dice shows an element that an entry does carry, that entry should be picked. Without a check, a change to the generator or the dice could silently let the boss cast spells of the wrong element, and nobody would notice until playtesting.

The First Hero uses its own sequence generator, FirstHeroAbilitySequenceGenerator. It is built from a DiceProvider and a ParryHintsConfig and then initialized with a graph. I understand that it looks at each StartCastNode's custom data, specifically the FirstHeroSpellCustomData Element, and compares it with the dice's ActiveDiceElement to decide which entry Next returns. The generic generator tests nearby already check entry and trigger ordering, but nothing covers this element gating. I want a small test in the same style that builds a graph in memory instead of loading a real boss asset.

The setup is one StartCastNode tagged Fire, a DiceProvider placed on a GameObject, and a hints config whose StartTimingByEntryId is an empty dictionary. I set the dictionary explicitly because the generator probably looks up parry timings by entry id, and a null map would throw before the behaviour I care about. Initialize receives null as its second argument. I should still check that the generator tolerates that for this path, rather than assume it.

The test covers two cases. With the dice on Ice, no entry matches, so Next has to return null and must not fall back to some other entry. Switching the dice to Fire, without reinitializing, has to make Next return the Fire entry itself, checked with Assert.Same. That second case also shows the generator reads the dice element on every call instead of caching it at initialization. The file needs usings for the FirstHero namespace and the CustomConfigs namespace, and the dice GameObject is destroyed at the end so it does not leak into later tests.